The search models do not agree on where the range-comparison operator type lives. Some write it as `ErpWeb.Services.Common.GenericCompareOperator`, others as `ErpWeb.Services.MyCode.Common.GenericCompareOperator`, and this insurer-quote search model also spells out `ErpWeb.Services.GenericCompare` in full. Because the namespace is hard-coded, any model pointing at the wrong location stops compiling. I want every search model to build against one location and to refer to it without embedding the full namespace. The "_2 must be ≥ _1" validation and its message must behave exactly as before.

This model sits in `ErpWeb.Services.Models`. Six range-end properties, `EntryID_2`, `InsuranceCompanyFK_2`, `InsurancePlanFK_2`, `InsuranceRatingItemFK_2`, `RatedBy_2` and `Rating_2`, each carry the same compare attribute. It is written as `ErpWeb.Services.GenericCompare`, with `OperatorName = ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual`. Each one checks that the `_2` value is not smaller than its `_1` partner. If it is, validation fails with "End value must be greater than or equal to start value". A `RegularExpression` attribute that allows digits only sits next to each one.

The problem is the fully qualified operator path. Across the search models it is spelled two ways: some files say `ErpWeb.Services.Common` and others say `ErpWeb.Services.MyCode.Common`. Only one of these can match where `GenericCompareOperator` actually lives. Whichever group names the wrong place fails to build, and a later move of the type breaks the other group. Hard-coding the namespace is the fault, so I don't want to just pick one full path and copy it everywhere.

My approach is to write `Common.GenericCompareOperator` and plain `GenericCompare` in this file, and to do the same in the sibling models. C# resolves these short names by searching outward from `ErpWeb.Services.Models` through the enclosing namespaces, and also through any using directives. That means `GenericCompare` still reaches the attribute in `ErpWeb.Services`. Before relying on it, I still need to confirm that `Common` resolves from every model's location, and in particular from files that used the `MyCode` path. If `Common` turns out to be nested under `MyCode`, those files need a matching using or alias rather than a guessed path. I also need to check that no other `Common` is reachable, whether in `ErpWeb.Services.Models` or through an existing using. Otherwise the short name either becomes ambiguous or quietly binds to the wrong type. I'm leaving the `System.ComponentModel.DataAnnotations.` prefixes on `Display` and `RegularExpression` as they are, because they have nothing to do with this.

Nothing in the attribute arguments changes. Each property keeps the same `CompareToPropertyName` (`EntryID_1`, `InsuranceCompanyFK_1`, and so on), the same message text and the same `GreaterThanOrEqual` operator. Only how the names are written changes, so validation behaviour should be identical. The `_1` properties and `SysDataSP` with its `"InsurerQuoteDataGet"` value stay untouched.

The same rewrite is needed in the other search models, including those for PaymentChannel, IndustryClassification, WsRegencyAPI and WsBrarerexApi, and in the remaining files that use either old spelling. A few of those classes also become `partial`. In `WsBrarerexApi_Search`, the `SysDataSP` property goes behind `#if REPEAT` because it is defined elsewhere as well. Those belong to separate files. Here the only concern is that this file stops depending on the hard-coded namespace. Once the edit is done I should search the whole solution for both old prefixes so none are left behind.

For testing, the project should compile with no ambiguity errors on `Common` or `GenericCompare`. A validation test on this model should pin down three cases: `EntryID_2` below `EntryID_1` gives the exact error message above, an equal value passes, and a larger value passes. The same three checks on, say, `Rating_2` and `InsurancePlanFK_2` would show that every rewritten attribute still points at the correct partner property.